Pressing Revive should do nothing unless the player is actually dead. Today it switches the game into the playing state from any state: from the menu before a game starts, during a live run, or while paused. That skips the menu or unpauses the game by accident. Revive should only bring a dead player back.

Right now GameController.Revive sets gameState to STATE_PLAYING and fires the "Revive" event with no check at all. A stray Revive press from the menu or the pause screen therefore starts play, and during a live run it still fires "Revive", which probably grants invincibility. The natural gate is the player's own alive flag on PlayerController.instance, so Revive returns early while the player is alive. I prefer that to checking for a game-over state, because dying is what Revive is meant to undo. The menu case still needs a look. PlayerController.instance.alive has to be readable and true there too.

The test in RunTests pins down three cases. On a freshly built scene, the game state stays STATE_NONE. On an empty road mid-run, the player does not become Invincible. After pausing, the state stays STATE_PAUSED. At the end there must also be no logged errors.